The code still sits under the old Belvotra.IxveLin namespaces, but the project now goes by PackMage. The PDF encoding classes should move to Belvotra.PackMage, along with every place that imports or names them, so the whole solution shares one consistent root namespace and builds against the new one.

This file holds EnCodeClass, Decode85_2 and Decode85Class. It declares three separate blocks of the Belvotra.IxveLin.PdfReference.Code namespace and imports Belvotra.IxveLin.FlateCompressZlib. The rest of the project is moving its root namespace to Belvotra.PackMage: the language chooser, the resolution helpers, the PDF reader types and the zlib compressor under Belvotra.PackMage.FlateCompressZlib. Once those move, the old using directive here stops resolving.

I will change the root namespace in all three blocks and update the FlateCompressZlib import. The segments after the root stay as they are, so the only thing that changes for callers is the root. I will not add aliases or keep a shim namespace under the old name, because that would leave two names for the same code. The new Ascii85 and LZWDecoder classes already live in Belvotra.PackMage.PdfReference.Code, and they need to share a namespace with these classes. Other files that still use IxveLin probably need the same edit. The test is that the solution builds with no remaining IxveLin references and that the encode and decode routines still round-trip.